Opening a drive's recovery, check, or log view from inside another dialog sometimes fails or throws, because WinUI allows only one ContentDialog open at a time. This is most visible when the log view is opened from the consistency dialog while that dialog is still open. These flows should always open reliably, and the consistency dialog should come back once the log is closed.

Right now the deep-recovery, full-recovery and check buttons call Hide on the current dialog and then straight away await the next operation, which may show its own ContentDialog. Hide does not close the dialog synchronously, so the next ShowAsync can run while the first dialog still counts as open, and WinUI throws. The log button inside the consistency dialog does not hide anything. It calls ShowAsync on readDialog over the open consistency dialog, which is the same conflict. To fix this I hide the current dialog and then await a one-millisecond Task.Delay, so the close finishes before the next dialog is shown.

For the log case I also reopen consistencyDialog after readDialog closes, and restore DialogRef first so it points at the dialog that is actually showing. The null check does not matter here, since the existing comment says consistencyDialog is always assigned before ShowAsync. The error-dialog handlers elsewhere need the same hide-then-yield pattern, replacing their stray second ShowAsync call. A test should open the log from the consistency dialog and confirm that nothing throws and that the consistency dialog shows again afterwards.